The code that reads and writes the app's settings under HKLM\SOFTWARE\MiviTro Tecnology\MiviTro leaks registry handles. Whenever a key (the base key, Account or Configura) is missing, it creates the key and throws away the handle that comes back. The writable handle to the base key is never released at all. The password-update path also leaves its Account key open after writing. These routines run again and again, so open handles pile up for the life of the process. Every handle this code opens should be released, and what gets stored and read must not change.

Today each routine follows the same pattern. It tries OpenSubKey on a path under Registry.LocalMachine with write access. If that returns null, it calls CreateSubKey on the same path and then opens the path again. CreateSubKey returns an open RegistryKey, and the code drops that key on the floor, so every "create if missing" branch leaves a native handle behind until the finalizer happens to run. The base key is a second source. MyReg is opened only to make sure the base key exists, and nothing else reads or writes through it, but it is never closed. The third is the password update. After MyReg1.SetValue("senha", ...) the Account handle is simply left open.

The fix I want is small and touches every spot the same way. Each bare CreateSubKey call gets a null-conditional Close on its result. CreateSubKey can return null when it fails, and a plain Close would then throw a NullReferenceException, so the null-conditional form is needed. The guard also keeps the following OpenSubKey, and the null check that is already there, as the way failure shows up.

Once the exists-or-create step is done, MyReg gets closed, guarded by a null check because the second open can still fail. Closing it early does no harm, because the Account and Configura keys are opened from Registry.LocalMachine with full paths, not through MyReg. In the password path, MyReg1 is closed inside the block that writes senha, right after the conditional SetValue. An empty novaSenhaCrypt still leaves the stored password as it is, and the handle is released on that branch too.

The code itself points at a tidier option. CreateSubKey already opens an existing key, and the comment notes that it builds missing parent keys, so each open-create-reopen sequence could shrink to a single CreateSubKey with write access. The other option is to wrap everything in using blocks. I am holding back on both for now. Every routine has the same structure, and the MyReg1/MyReg2 handles are used further down in code I am not reworking here. Changing only the lines that leak keeps what gets read and written exactly as it is, and avoids reshaping several functions at once. Folding the lookup into one call would be a reasonable follow-up.

What still needs a look is the later use of MyReg1 and MyReg2 in the other routines. Whether those handles are closed after their reads and writes is probably worth checking as part of the same clean-up. Any early return or exception between opening a key and closing it would also still leak, because none of this uses try/finally. That gap should be closed rather than left as it is.

For testing, I would call each settings read/write routine many times in a loop, starting with the MiviTro keys absent, and confirm that the process handle count stays flat. I would also confirm that the base, Account and Configura keys get created, and that values written come back unchanged when read. For the password path, a test should show that a non-empty value updates senha, that an empty string leaves the old value in place, and that neither case leaves the Account key open.